Several bindable properties across the custom controls are registered under the wrong name or the wrong declaring type. In CustomizableEntryCell, HorizontalTextAlignmentProperty is a second registration named "XAlign". SuggestionListProperty claims EditorCell as its owner. Bindings, styles and XAML resolution can therefore target the wrong property. Each property should be registered correctly and exactly once.

Right now CustomizableEntryCell creates XAlignProperty and then a second, separate BindableProperty that is also named "XAlign", with the same type, default and change handler, and exposes it as HorizontalTextAlignmentProperty. These are two distinct property objects that share one name. A value set through one is not visible through the other, and a binding or style resolving "XAlign" by name could land on either. SuggestionListProperty is declared with typeof(EditorCell) as its owner, which looks like a copy-paste slip. It probably misleads name-based lookup and the property's declaring type.

I could rename the second registration "HorizontalTextAlignment", but that would leave two independent stores for what is conceptually one alignment. Instead I'll make HorizontalTextAlignmentProperty just another reference to XAlignProperty, and do the same in the sibling EntryCell. Then either name reads and writes the same value, and OnXAlignChanged fires once. For SuggestionList, only the owner type changes to CustomizableEntryCell. The same owner and name fixes are needed in PickerCell, MultipleChoiceCell, DocumentationInfo and EntryCell. A test should set HorizontalTextAlignment and read XAlign, and check that the two property fields are the same object.